The last-value right extrapolator takes its value from the final segment even when that segment is empty. It then returns an element outside the segment, or fails. Given segments {4, 5} and an empty one, extending to the right should give 5.

When the right last-value extrapolator receives its segments, probably through SetSequence, it reads the last segment's Array at Offset + Count - 1. The comment assumes that segment is non-empty, but nothing enforces it. With an empty trailing segment, such as offset 1 and count 0 over {9}, that index is 0, so extrValue becomes 9, a value that is not in the sequence. With offset 0 and count 0 the index is -1 and the read fails.

I want to walk backward from the last segment, skip segments whose Count is 0, take the last element of the first non-empty one, and return. This keeps the existing null and zero-length checks and the way ReadExtension uses extrValue. Rejecting empty segments would be the other route, but empty segments are legitimate input. What happens when every segment is empty still needs a look. A test should pin {4, 5} followed by an empty segment that points at a real array element, and expect 5.